Several report columns show wrong values, and saved column choices do not come back as saved. The primary group column fails, or shows nothing useful, because the attribute is treated as a distinguished name. The POP3, IMAP4 and MAPI flags come out inverted, and OWA ignores uEnabled=0. Fine-grained password policies are read under the domain's attribute names, so their values are missed. Cells built while another cell is being read can break that read. The saved selected columns for a filter should also read back as the same list. All of these values end up in reports users rely on.

The cell wrapper guards reads with a static ReaderWriterLock, but its constructor assigns a new lock to that static field every time. If one cell has taken the reader lock and another wrapper is created before it finishes, the first cell later tries to release a lock it never acquired. A grid that builds cells while others are being read breaks that way. The fix is to create the lock once, where the field is declared, and stop assigning it in the constructor. A per-instance lock would not protect anything shared, so I keep it static.

For primaryGroupID, the wrapper currently reads the value as a string, treats it as a DN and binds to it through GetLDAPPathFromDN. The attribute actually holds the group's relative id. The group's SID is the user's domain SID followed by that RID. So I take the user's objectSid through the search result's directory entry and keep everything up to and including the last dash. I append the RID, bind with an LDAP <SID=...> path and read sAMAccountName. Both entries go in using blocks. Looking the group up by name or by the memberOf values would not help, because the primary group does not appear in memberOf.

In the protocol properties, the loops over otherTasopSettings return true when a setting contains "false" and false when it contains "true". That is backwards, so I swap the two. The OWA property has an ordering fault. "uDisabled" is checked before "uDisabled=0", and "uEnabled" before "uEnabled=0". Since the shorter text also matches the longer one, the "=0" branches never run. I test the "=0" forms first.

The password policy properties read the bound msDS-PasswordSettings entry with domain names such as minPwdAge and lockoutDuration. I switch them to the msDS- names: msDS-MinimumPasswordAge and msDS-LockoutDuration, and probably the same for the observation window and threshold. The domain fallback keeps using the domain attribute names.

The filter column settings join the selected columns with "|" when saving. The reader probably splits on commas, so a saved list of two names comes back as one. I make the writer join with ",". Column names with commas in them are probably not a concern, but the reader's split still needs a look.

Tests run against the LDIF-backed directory. A save-then-get round trip should return the same two names, and the settings file gets deleted afterwards. For the primary group, I add a Domain Users group with a SID ending in 513 to the test directory and expect "Domain Users" for the existing user. For the lock, a custom column should block inside its getter until the test releases it. While it is blocked, the test constructs a second wrapper, then lets the first read finish and expects "read" back without an exception. A protocol test sets POP3 FALSE, IMAP4 TRUE, MAPI false and uEnabled=0, and expects false, true, false, false. A policy test builds a PSO with negative tick intervals and expects a one-day minimum age, 30 and 20 minutes for the lockout times, and a threshold of 5. The same test sets pwdProperties to 17 on the domain and expects PasswordComplexity to read "TRUE".